The public property on Fabric that reports how many of a building's cells are red (blocked) is misspelled RedCounr. Callers and tests must type the typo, which is confusing and hard to search for. Rename it to RedCount and keep its behaviour the same everywhere.

Fabric exposes RedCounr as a read-only getter that returns countNoFree. In myTent.touchDragObject, outside BuyMode, the code toggles the first structure icon when RedCounr crosses zero. It uses StateAct so that the switch happens only on the transition. ControlTouch reads the property in InputBuildObject to auto-confirm a purchase, and again in the second-tap check. The hand-mode tests assert on it too. The problem is only the name. The misspelling leaks into comments and tests and makes grep for "RedCount" miss every caller.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value. Every use needs updating: the Fabric declaration, the two conditions and the comment in myTent, the two checks and the doc comment in ControlTouch, and the test assertions. A project-wide search for RedCounr should probably also cover scenes or reflection-based lookups. The existing tests should keep pinning behaviour: the count is above zero over the rock and zero on a free block.